Validity checks on key scan codes accept negative table indices. If the index lookup for a scan code yields a negative value, IsValid and IsPeripheralValid both report the code as valid. Only positive indices within the table should pass. Accepting negatives could let bad codes through to later table access or peripheral encoding.

Both IsValid and IsPeripheralValid call GetIndex and then require the index to be non-zero and no greater than SCAN_CODE_TABLE.Length - 1. IsPeripheralValid also caps it at byte.MaxValue. Because the lower bound is only "not zero", any negative index passes. I haven't checked whether GetIndex can return a negative value, for example as a not-found sentinel or from a signed conversion, so that still needs a look. Either way, the checks shouldn't depend on that. The fix is to replace the non-zero test with a strictly-positive one. That keeps index 0 rejected as before and now also rejects negatives.

I prefer tightening the bound in these predicates over changing GetIndex. Other callers may rely on what GetIndex returns, so it stays as it is. The upper bounds stay the same. A test should confirm that a code with a negative index fails both checks, that index 0 still fails, and that index 1 and the last table index pass IsValid. For IsPeripheralValid it should confirm that 255 passes and anything above 255 fails.